Across the drawing server code, many small getters and delegating methods store a result in a local variable only to return it on the next line. DrawingView has several of these, including getViewDefinitionAnnotation, transformProjectedDimension, the clipped-dimensions getter, removeAnnotation and the no-argument getEdgeSegmentPropertyAdaptersHashMap. The temporaries carry no information, and some have names that only repeat the method name. They make the methods longer and harder to scan. I want each of these methods to return its value directly, with behaviour, signatures and the comments that explain intent left exactly as they are.

In DrawingView, several methods compute a value, give it a local name and return it right away. getViewDefinitionAnnotation and transformProjectedDimension each declare a null local of the return type and return it. The dimensions getter gets the block definition from the DraftingComponent cast, calls getDimensions with getBoundaryClipperSet() and the inverse design-unit-adjusted scale, and holds the result in visibleDimensions. The removeAnnotation override constructs a PartialViewClipRestorer into dvRestore. The no-argument getEdgeSegmentPropertyAdaptersHashMap keeps the result of its overload called with false in returnValue. None of these locals is read again, passed on or checked, so each is noise between the computation and the return.

I plan to fold each one into a direct return of the same expression. The alternative of keeping the locals and renaming them to something meaningful doesn't pay off, because the expression already says what the value is. Where the reason matters, for example why the scale is inverted or why a method always returns null, a comment already covers it, and I keep those comments. In removeAnnotation, the annotation and restorer locals stay. The annotation has to be read from annotationHolderLocal before base.removeAnnotation runs, so that order must hold. Only the final constructor call goes inline.

For edge cases, evaluation order is unchanged: each expression runs once, at the same point, with the same arguments. The casts keep the same types. The null returns still return null, and callers can still override both virtual methods. C# can infer nothing differently here, because every return type was already the declared type of the local or matches the method signature.

The same cleanup belongs in the other drawing server files that use this pattern: the reference-view delegators, the sheet and layer getters, the annotation and redline removers, and the other DrawingView partial file. That keeps the code consistent. Existing tests are the right check. Removing an annotation should still give back a restorer that puts the annotation and the clip back. The clipped-dimension query should still use the inverse scale. Both null-returning methods should still return null for any input.